The handler that reacts to the analog input 1/2 and 3/4 stereo-flag changes carries a misspelled name ("Sterero"), and the same typo appears in its debug log output. This makes the code harder to search and read, and the log message looks sloppy when diagnosing stereo-change behaviour. Please correct the spelling everywhere the handler is referenced, including its log text, without changing how stereo changes are handled.

Right now a single private handler, _onAnalogIsStereroFeedback, is subscribed to both AnalogIn12IsStereoChanged and AnalogIn34IsStereoChanged on _coreDriver when the driver is attached. It is unsubscribed from both in the teardown path, just before _coreDriver is set to null. The handler logs its name and args.Value through DBG.d, then calls setDeviceProperties so input visibility follows the stereo state. The only problem is the misspelled name, which also leaks into the log string because that string is written by hand rather than taken from the method name.

The fix is a plain rename to _onAnalogIsStereoFeedback, applied at the definition, the two subscriptions, the two unsubscriptions and the DBG.d format string. I keep all of these in step because C# delegate removal matches by method. Renaming only the subscriptions and forgetting the teardown would not compile. A mismatch would only go unnoticed if two similarly named methods existed, so I make sure no old-name method is left behind. I could have the log use nameof to stop the string drifting again, but I keep this to a spelling fix. The method is private, so nothing outside this class should reference it. A quick search for "Sterero" across the project is still worth doing in case comments or other files mention it.

Behaviour should not change. A test, or a manual check, should confirm that toggling either stereo flag still calls setDeviceProperties once per event. After teardown, no further callbacks should arrive. The log should now read "_onAnalogIsStereoFeedback - " followed by the value.